The pay form's card checks reject valid input and let bad input through. A security code like "012", or a four-digit code, is refused. A card number that passes the checksum is accepted without the usual format check. Valid cards should pass, and malformed numbers should be flagged before payment.

Today Handle_PayClicked validates the card number only by being non-empty and passing LuhnOk. It never calls CreditNoOk, which the other payment screen already runs before LuhnOk, so this form is inconsistent with it. I'll add CreditNoOk ahead of LuhnOk so the checksum only sees numbers that passed the format check. The other screen also relaxes its minimum length to 13, so I should probably check what CreditNoOk enforces about length.

The CVV check is the real bug. Int32.TryParse followed by a 100–999 range turns "012" into 12 and rejects it. It also rejects every four-digit code, and it tolerates things that parse as integers but are not plain digit strings. Treating the CVV as text is correct, because leading zeros matter. A pattern of three or four ASCII digits does that, and I'll use [0-9] rather than \d to avoid matching Unicode digits. I need a null guard, since Regex.IsMatch throws on null, and a using for System.Text.RegularExpressions. Tests should show that "012" and "1234" pass, and that "12", "12345", "1a3", " 123" and null fail.